The burning library's consumers refer to MediaTypes.MediaDummy, MediaTypes.VOID, MediaTypes.DVD and InfoStatus.DiskBlank, but our enums lack these names, so that code fails to compile. The library should accept these names without changing what the existing values mean, and writable DVDs need their own media type.

Today the media-type enum, probably MediaTypes, stops at DVDROM = 4. It already has a NoMedia member, though I should check its value. InfoStatus has only Empty, Incomplete and Complete. The new burner code (DiscInfo and BurnUnit) reports MediaDummy when no disc is ready and DiskBlank for a ready disc, and other callers use VOID and DVD. None of these names exist yet. I make VOID and MediaDummy aliases equal to NoMedia, and DiskBlank an alias equal to Empty, rather than new numeric values. That way comparisons and switches on NoMedia or Empty keep matching. It also keeps the documented Empty < Incomplete < Complete ordering intact, since DiskBlank is 0. A writable DVD really is a different medium from a DVD-ROM, so DVD gets its own value, 5.

One edge case: BurnUnit.ToString calls mediaType.ToString(), and for aliased values .NET does not define which name it returns. Display text for those values may vary, so nothing should depend on it. A test should check that MediaDummy and VOID equal NoMedia, DiskBlank equals Empty, and DVD is 5 and distinct from DVDROM.